The helpers for attaching and detaching a HID-received handler take a plain RoutedEventHandler. That type probably does not match the handler type the HID received event is registered with. Subscribers should instead be able to attach a handler that receives the HID receive arguments directly, with matching types.

Today AddHidReceivedHandler and RemoveReceivedHandler accept a RoutedEventHandler and pass it on to the UIElement only when the DependencyObject is one. Any other DependencyObject is ignored. The handler type given to a routed event at registration decides how handlers are invoked. WPF's AddHandler probably rejects a delegate whose type differs from that registered type. So a generic RoutedEventHandler either fails when it is attached or forces the subscriber to cast RoutedEventArgs down to HidReceiveEventArgs. I still need to check how the HID received event is registered, but it is probably registered with EventHandler<HidReceiveEventArgs>.

I'll change both helper parameters to EventHandler<HidReceiveEventArgs> and leave the rest of each body as it is. This ties the helpers to the event's real handler type. I'd rather not loosen the registration to RoutedEventHandler, because subscribers would lose typed arguments. Callers of these helpers need checking. A method written against RoutedEventArgs may still bind if HidReceiveEventArgs derives from it, but a RoutedEventHandler variable will not. A test should attach a typed handler to a UIElement, raise the event and confirm the handler gets the HID arguments. It should also check that removing the handler stops delivery.